The call to appapi/getConfRemaindTime in GetConfRemaindTime deserializes its reply with the generic ResultWithData1 / SimpleResult1 response types that the other endpoints use. The remaining-time endpoint should be read through a response model of its own. That keeps its contract separate, so it can evolve without affecting the other services.

GetConfRemaindTime builds a BaseService1 typed over ResultWithData1<ConfRemaindTimerDataModel>. It posts a ConfRemaindModels carrying meetingNumber and isStart, and it returns true when the result is null. BaseService1's generic constraint is moving from SimpleResult1 to a dedicated remaining-time base result. Once that happens, ResultWithData1 probably no longer satisfies the constraint, so this call site has to switch to the new RemaindTimeResultWithData<T>, which derives from BaseRemaindTimeResultWithData<T> with T constrained to DataModel. I only change the type arguments on the service and on the local result variable. The null check and the request construction stay as they are.

I could wrap or cast the old type, but that would fight the new constraint. A dedicated type is cleaner. Other BaseService1 users, including the test helpers that built BaseService1<SimpleResult1> and the RemaindTime helper, need the same update. I still need to check that the JSON field names of the new base match what getConfRemaindTime actually returns. Tests should pin down that a 404 still yields null, and that 407 and 500 still map to the RalbeVik exceptions.